The Game166 component setup no longer builds. Several constructor calls pass named arguments whose names do not match the current parameters of the components they create: the jackpot popup, the multi-scene reels engine, the scatter game, the sound configuration, the personal jackpot counter, the end-free-spins popup, the state-dependent visual entries and a free-spins transition. The file also carries many using directives it no longer needs. The file should compile again, with every component receiving exactly the same values as before, so that Game166 behaves as it did. The same kind of cleanup is needed in neighbouring game files.

Today this provider file sets up Game166's components with named arguments throughout. Examples are `isJackPotInHud:`, `bFade:`, `layer:` and `sequentialLeftColumnIconsNumberToWin:` on `Game166JackPotPopupProvider`, and `isBonusScene0Canvased:` and `sceneCanvasSettings:` on `MultiSceneReelsEngineProviderV2`. Others are `scatterCanvasNames:`, `mergeSpinStartWithLineSound:` on `SoundConfigurationProvider`, and a block of names on `Game166EndFreeSpinsPopupProvider`. Each state-dependent visual entry takes a `stateChecker:` lambda, and the free-spins transition passes `jackPotCheckRequired: true`. Some of these names plainly belong to other parameters. `sequentialLeftColumnIconsNumberToWin:` is given to the jackpot counter with a list of indexes, for example. So the parameter names have probably drifted from what these constructors now declare, and the calls fail to compile.

There are two ways to fix each call. Where the named arguments already follow the declared parameter order with nothing skipped, I can simply make them positional. The jackpot popup, reels engine, scatter provider and end-free-spins popup fall into this group. I still need to check each constructor signature, because once the names are gone the order carries the meaning. For `SoundConfigurationProvider` that approach doesn't work. Its named argument comes after seven positional ones and probably skips optional parameters, so I keep it named and use the name the constructor declares, `playGeneralWinSound`. The jackpot counter likewise gets `spinningJackpotIndexes:`, which fits the list of 3 and 4 it receives. The visual entries get `condition:`, the same name the Game184 entries already use. The transition gets `checkPreviousResponseFSName: true`.

Changing names and order must not change any value. In the jackpot popup the sequence stays true, true, 0, 2000, 15. The two leading trues are interchangeable, but 0, 2000 and 15 must land in the delay, layer and count slots. The end-free-spins popup has the most risk. It takes two trues, then false, then the canvas array, then the `{ "free" }` array, then false. Both arrays are `string[]` and both booleans are `bool`, so a swapped order would still compile but would silently swap behaviour. I compare that call against the signature carefully. The reels engine call has a `Dictionary<int,int>` and a `List<int>`, so a type mismatch would catch a mistake there.

The visual-entry lambdas keep their bodies. Only the argument name changes, so the comments about re-fetching the response on every check still hold. In Game184 the constructor seems to have an `exitedStates` parameter before `condition`, and those entries pass `exitedStates: null` explicitly. The Game166 entries already pass `null` positionally, before their last state list. I should confirm that this `null` lands in the same slot, so that passing `condition` by name doesn't conflict with it.

I also drop the using directives this file no longer needs, such as the `SpinningHorizontalReels`, `IconsHistoryProviders`, `UnityEngine`, `PopUp.LostSticker` and `Game166.TotalWin` imports. Some of those namespaces may no longer resolve, and I need to check that the remaining code references nothing from them. The sibling files for Game166's state machine, Game177, Game184 and Game197 get the same treatment. In Game197 that includes `Container` becoming `_container` and `customOffset:` becoming `startOffset:`.

The first check is that the project compiles. Beyond that, a test should build Game166's component list and assert what each provider received. It should cover the jackpot popup's layer 2000 and count 15, and the end-free-spins popup's progress canvases versus the deactivating `"free"` string. It should check the jackpot counter's spinning indexes 3 and 4, the sound configuration flag, and that each visual entry's condition is wired to the right lambda.